When graph points are edited and copied back into the samples, items shown in a converted display unit store the displayed numbers instead of base values. Each sample should keep its base value, so that editing on the graph does not skew the stored data.

Right now the loop over ItemList writes pointsOfSeries[element.Index][i].Y straight into Samples[i].Values[element.Index]. The graph plots each item in its display unit, but the samples hold base values. So any unit with a slope other than 1 or a nonzero offset stores a converted value as if it were a base value. That corrupts the data on every write-back.

I'll look up the unit once per element through element.Transmitter.GetUnit(element.Item, element.Item.Variables[0]). Then I invert the linear mapping with (value - Offset) / Slope. Doing the lookup outside the inner loop avoids repeating it per sample. It is probably safe to use the first variable, but that still needs a look for items with several variables. If Transmitter, Item or the unit is null, or Slope is zero, the value passes through unchanged, which avoids a division by zero. A test should check that a unit with slope 2 and offset 10 turns a plotted 30 into a stored 10, and that an item with no unit keeps its value unchanged.